When the PLC license is missing, the startup check reports the wrong error, or nothing at all. A later result (missing fieldbus license, disabled NIC, failed ping, timeout) replaces the PLC message, and if the other checks pass the runtime starts anyway. A missing PLC license should be reported as such, and the runtime should not start.

Right now the PLC license test sets `errorMessage` to `PLC_LICENSE_IS_REQUIRED` and then falls through into a separate `if` for the fieldbus license. The existing comment says every later branch overwrites that message: the fieldbus license, the disabled virtual NIC, the ping failure and the timeout. It also says the runtime is still launched when only the PLC license is missing. So the first and most basic failure gets lost or ignored.

The smallest fix is to turn the fieldbus test into an `else if` hanging off the PLC test, so the rest of the sequence is skipped when the PLC license is absent. I'm not resetting the message after each step, because that would still run the later steps. The branches after the fieldbus check probably already chain off it, but I need to confirm the launch path also depends on this chain. The comment should say the new behaviour.

Tests should cover two cases. With the PLC license missing and everything else passing, the message is the PLC one and no launch happens. With both licenses missing, the PLC message is the one reported.